In the test-run explorer view models, the CSV report and print handlers hold the test runs they have just loaded in a variable named `loadedEnm`. The name is unclear and hides that it holds full `ServerTestRun` objects. We want readable names and tidier cleanup in the nearby CSV export code, with no change in behaviour.

Both handlers take the selected `ServerTestRun` items and collect their `Id` values. They pass those ids to `TestRunExtractionUtilities.LoadTestRunAsync` and keep the result in `loadedEnm`. The CSV handler passes it to `TestRunCSVReportGenerator` together with the path from the save dialog. The print handler declares it as a `List<ServerTestRun>` before its try block, then loops over it so that a run that fails to print is logged and skipped. The name `loadedEnm` probably echoes the `enm` parameter, but it suggests an enumerable. In fact it holds fully loaded test runs, so I'm renaming it to `loadedTestRuns` everywhere it appears: the declaration, both assignments, the constructor argument and the foreach. I'm not changing the logic, and no tests are needed beyond the existing build.

The single-run CSV export elsewhere in these view models has the same kind of clutter. It casts its lambda with `(Action)` inside `Task.Run` and writes `this._testRun`. I'll drop both. Without the cast the lambda still binds to an `Action` overload, because its expression body creates an object and calls `Generate()`, which is a statement rather than a returned value. The work still runs off the UI thread and is still awaited inside the existing try/catch.